Almost every test class writes its own PlayerPrefs.json to set up a returning user. Each one builds the folder, the file and the same onboarding and hand-detection JSON by hand. Replace these copies with one shared way to start the app with given preferences, so the returning-user state is defined in one place.

Today the returning-user helper in this class creates an AppDriver and, when no prefs folder is given, makes the directory itself. It then writes PlayerPrefs.json with keyCompletedOnboarding and keyCompletedHandDetection plus any extra settings, and starts the app with a three-second wait. Other classes do the same thing in slightly different ways. Some use their own temp folder naming, some use app.Prefs, one uses a "bigbang-story-" prefix. Each copy has to keep the JSON braces and key names right. The fix is to give AppDriver a fluent WithPrefs(members) that writes the file into its own folder, plus a ReturningUser constant for the two standard keys. Callers then chain it before Start.

Settings are appended as extra members, so callers still pass a leading comma, as they do now. When an earlier run's folder is passed in, it has to be reused untouched, without writing anything. That keeps the "same user again" path working, and I'll note it in the comment. The System.IO imports go away here and in the other classes. The existing tests that route returning users to the welcome back screen should still pass. The StoryViewTests timeline prompt test covers the case where WithPrefs is called before app.Prefs is read.